The flight instrument panel and the loading-screen drawing in FlugGUI use local variables whose names say nothing about what they hold. `tm` and `tm1` are reused for speed, altitude, rate of climb and rpm. `Wert` holds the index of the loading screen to show. Anyone reading or changing this code has to work out by hand what each value means. The variable names should describe their contents, in German like the rest of the codebase. On-screen values, units and the chosen loading screen must not change at all.

In the instrument painting code, one `int tm` first takes the truncated speed and goes into `anzeige[0].m_Wert`. It is then reassigned for altitude and rate of climb and fills `anzeige[1]` and `anzeige[2]`. For the rpm display it is paired with `tm1`, which holds the truncated `maxrpm`, so the two can be joined with a slash. `PaintLadeAnzeige` declares `int Wert=0` and sets it from `planeChanger.getCurrentPlane()`: 1, 5, 0 or 3 for planes 0 to 3, and 0 otherwise. It then uses that value to index `menueScript.Ladeschirme`. "Wert" just means "value" and "tm" is unclear, so the names hide the intent. That is the whole problem. Nothing here behaves wrongly.

I am renaming `tm` to `anzeigeWert` and `tm1` to `maxAnzeigeWert`, since they are the value shown in a gauge and the maximum shown next to it. I considered giving each gauge its own variable, such as a separate one for speed. That would touch more lines and change the existing reuse pattern, so one shared display-value name seems the right scope. `Wert` becomes `ladeschirmNr` because it is a loading-screen number. The existing comment above the switch already explains the mapping, so it can stay as it is.

These are purely local renames, so no callers or other files depend on them. The casts, the `ToString` calls, the "/" separator, the `Optionen.MetrichesSystem==1` unit branches and the `BP_Sprache.Text` ids stay exactly as they are. So does the switch's default of 0. I do need to catch every use within each method so nothing still refers to an old name. The same kind of cleanup is going on in the button class, where `m_Save_color` is becoming `textFarbe`. That suggests a wider naming pass whose other files still need a look for consistency.

A test should pin down that for each plane index 0–3, and for some other index, the same `Ladeschirme` entry is drawn as before. It should also check that the four gauges show the same strings and units for given speed, altitude, climb and rpm values under both unit settings.